The test that sets up a pro's challenge design builds its shapes and saves them in ways a real user never does. It adds cubes through a low-level call, prepares the canvas and saves the design by hand before leaving the editor. The test should build the design the way the editor does and rely on leaving the editor to save it, so that it checks the real flow.

Right now the test opens the editor with StartGoToEditor, adds two cubes with ShapeManager.Instance.AddShape, calls PrepareCanvasToSave, takes the design from GetDesign, and saves it itself through HandleSocialEvents.Instance.SaveChanges. Only then does it call LeaveEditor. Its comment even says that leaving the editor saves the design with its steps. That means the explicit save is redundant. It may also hide whether LeaveEditor really saves the steps, since the design gets stored before that path runs. AddShape also skips the selection step that a user triggers when placing a shape, so the recorded steps may not match a real session.

I'll switch to AddAndSelectShape, passing the position first and "cube" second. I'll drop the manual prepare and save and let LeaveEditor do the work. I keep GetDesign before leaving, because design.globalUID feeds AddUserChallenge. I still need to check that the UID taken before leaving matches what LeaveEditor saves. The test should then pin down that the challenge refers to a design stored only through leaving the editor.